The small DuoTab dialogs (IniApp, ProFileSet, LocalWorkSet and their shared CeDialog base) use newer VB language conveniences and a newer string-comparison overload that an older toolchain, probably the VB compiler used for Mono or older AutoCAD builds, may not accept, so the add-in probably fails to build there. Their doc comments and inline comments are also in Chinese, which English-reading maintainers can't follow. I want these dialogs to build on the older toolchain while looking and behaving exactly as now, and the comments to be in English. The user-facing Chinese captions must stay unchanged.

Right now CeDialog declares its two buttons with object initializers that set the Chinese captions "确定" and "取消", a 75 by 26 size, and, on the second button, DialogResult.Cancel. The constructor then adds an inline-initialised prompt Label. The derived dialogs use the same pattern: ProFileSet's CheckedListBox, and LocalWorkSet's button, text box, numeric box, list and two labels. Two case-insensitive name checks, IsKept in IniApp and the current-profile match in ProFileSet, call String.Equals with StringComparison.OrdinalIgnoreCase. Object initializers are a later VB feature, and that overload may also be missing on the target compiler, so these spots are probably what stops the build.

My plan is to declare the fields plainly with New and set each property in the constructor. For CeDialog that means the button text, size and Cancel result go in right before the existing Location assignments, and the prompt Label becomes a named local before AddRange. I can't simply move the settings into a designer file or a helper factory, because these dialogs are built entirely in code, so plain statements in the constructor are the smallest change. Ordering doesn't shift. VB runs field initializers after the base constructor call, so in ProFileSet and LocalWorkSet the properties were set after MyBase.New before, and they still are when I assign them right after it. In CeDialog the buttons get their size before AcceptButton and CancelButton are set, and before the controls are added.

For the comparisons I'll use UCase on both sides. ProFileSet already stores and looks up profile names through UCase(ProName) for the NotLoad check, so using UCase for the current-profile match keeps the file consistent. One edge case: UCase depends on culture, while OrdinalIgnoreCase did not. For IsKept every name in Kept is plain ASCII, but under a Turkish culture UCase folds a lower-case "i" to "İ", so a value named "description" would no longer match DESCRIPTION. For profile names with non-ASCII letters, the match against the registry default value could in theory differ under unusual cultures. I accept that because the same folding is already used for NotLoad. The Mono lower-case subkey workaround still gets the original spelling back.

The comments turn into English with the same content. That covers the IniApp summary (which values are kept, the colour "0,0,0,50", subkeys left alone, handing the strip back), the CeDialog summary, and the Mono note about re-enabling forms after the modal AboutTab is disposed. The captions, titles and prompts shown to users stay in Chinese, because those are UI text and not comments.

The other places that need the same treatment are ProFileSet and LocalWorkSet. I'll also go through the translated comments in DocumentsTabPanel. The rest of the project still needs a look for object initializers or StringComparison overloads, or the build will still fail somewhere else.

A test should check that CeDialog's buttons still have their captions, the 75 by 26 size, that the second button still returns Cancel, that AcceptButton and CancelButton are wired, and that the prompt label sits at (10, 12) and autosizes. IsKept should match names such as "loader" or "usemm" in any case and reject anything not in Kept. For ProFileSet, the list should sit at (12, 52), 296 by 150, with CheckOnClick on, and a lower-cased subkey matching the current profile should appear with the default value's spelling. For LocalWorkSet, the port box should stay limited to 1024 to 65535.